The utility code in AgentLibrary.utils spells out full namespaces for common framework calls, such as System.Net.Dns.GetHostName() and System.Environment.MachineName, even where the short form would do. This makes long lines harder to read and the style uneven across the library. I want these references written in the short form, with behaviour exactly unchanged.

Today this file gets the host name through System.Net.Dns.GetHostName() when fetching the auth token. It reads System.Environment.MachineName in two places: to build the WQL Win32_GroupUser query, where GroupComponent is tied to the local machine, and in getCurrentUser, to add a machine prefix to an account name that has no backslash. Nothing here is broken. The long prefixes are just noise, and the WQL query line is already very long. The same tidy-up is going on in other files in the library, for Environment.MachineName, DllImport, File.Exists and the ApplicationData classes, so this file should match them.

The fix is to shorten these names to Dns and Environment. I want the imports to carry the namespace, not aliases or local helpers. For that to compile, the file needs using directives for System and System.Net, so I'll check both are there and add whichever is missing. The one real risk is name resolution. If a type named Dns or Environment exists in AgentLibrary.utils or in another imported namespace, the short name could bind to that type or become ambiguous. I need to check for that before relying on the short form. The values must not change: the host name passed to the token request, the machine name escaped with EscapeWqlKeyValue in the query, and the lower-cased domain\user string. A build plus tests for getCurrentUser and the group-membership check should be enough to confirm this.